The message handler in the ClickToCall server reads each field of an incoming request into a local variable whose name belongs to some other domain. The client type goes into `companyName`, the request time into `domainName`, and the phone number, number type and contact name into `intoUtf`, `fromUtf` and `subjectUtf`. The comment about UTF-8 decoding talks about INTO, FROM and SUBJECT. Anyone reading or changing this handler has to translate every name to know what it holds, which makes it easy to pass the wrong value along. The names and comments should describe the click-to-call data they actually carry, and behaviour should stay exactly as it is.

`server_onMessageReceived` pulls optional fields out of a `FlatmapList`, each by its first occurrence. `CLIENT_TYPE`, `REQUEST_TIME` and `MESSAGE` are read as strings. `PHONE_NUMBER`, `PHONE_NUMBER_TYPE` and `CONTACT_NAME` arrive as byte arrays and are decoded with a `UTF8Encoding`. Five of these values go positionally into `IpcCommandInfo`, and the handler then switches on the message type, acknowledging known types before dispatching. The logic is fine. The problem is that the locals carry names like `companyName`, `domainName`, `intoUtf`, `fromUtf` and `subjectUtf`, which look like leftovers from an email-style protocol. The comment about decoding refers to INTO, FROM and SUBJECT, which no longer appear as keys anywhere in this handler.

Misleading names are dangerous here because the `IpcCommandInfo` constructor is positional. If someone later reorders arguments or adds one, names that don't match the keys they come from hide the mistake. I'll rename each local after its key: `clientType`, `requestTime`, `phoneNumber`, `phoneNumberType`, `contactName`. Then each line's key and variable agree at a glance. I'll keep `logging` as it is, since it holds `MESSAGE` and its name is vague rather than wrong. I'll also rewrite the decoding comment to say the number, its type and the contact name arrive as UTF-8 byte arrays. The comment on first-occurrence defaults says a missing "company" becomes "unspecified", so it should say client type. I'm leaving the ACK comment alone because it is accurate.

I considered going further, for example pulling the read-and-default pattern into a helper, or changing the `IpcCommandInfo` parameter names too. A helper would change the structure of the method, and renaming the parameters reaches into another type. The goal here is readability in this handler without any behavioural risk, so I'm keeping the change to local renames and comments. Whether `IpcCommandInfo`'s own field names match still needs a look, but that is a separate job.

One small cleanup fits in. `switch ((int)messageType)` casts a parameter that is already declared `int`, so the cast is noise and I'll drop it. The case labels are `IClickToCall_Messages` constants, which the switch already compares against as ints, so nothing changes.

The edge cases stay as they are, and I won't touch them. A missing `CLIENT_TYPE` still yields "unspecified", and the other missing fields yield `String.Empty`. A present string field whose value isn't a string becomes null through `as string`. A byte field holding something other than `Byte[]` would make `GetString` throw on a null argument. That is existing behaviour, and a rename shouldn't quietly change it.

All the renamed identifiers are method locals, so no other code should depend on them. Still, I'll search the file for any later use of the old names in the rest of the method. A test should check that a message carrying all six keys produces an `IpcCommandInfo` with client type, request time, phone number, number type and contact name in the same order as before. A message with none of the keys should give "unspecified" and empty strings. Known message types should still send their ACK before the handler runs.